Two mesh operations return wrong results. The tolerance-based vertex pairing collects only neighbours that are already recorded for the current vertex, and skips the new ones. The routine that drops grid rows containing duplicate indices does not check each row's own contents. Its old-to-new row map is off by one, and kept rows are never moved together. Both should give correct, compacted output, because later mesh steps rely on them.

In the neighbour loop, `ArrayFiller.Find` over `rows` between `rowStart` and `rowEnd` returns `rowEnd` when `second` is absent. The test is `!= rowEnd`, so a distance is computed and a pair added only when the neighbour is already listed. That is backwards. Pairs should come from neighbours not yet in the range, so the comparison must be `== rowEnd`. The squared-distance check against `squaredTolerance` stays as it is.

In the row filter, each pass copies from `grid.CreateCursor()` rather than from row `f`, so every row tests the same data. I'll do a strided copy of `grid.GetWidth()` values from `grid.RowOffset(f)` into `row`, then sort it and look for adjacent duplicates. The sort only touches the scratch copy, so the grid's own ordering is kept. For a kept row, `kept` is currently incremented before `map.SetAt`, so indices start at one and nothing is moved. I'll copy row `f` down to `kept` when `kept < f`, which skips the pointless self-copy while no row has been dropped yet. Then I record `f → kept` and increment after. Tests should cover a grid mixing duplicate and clean rows, with the padding value `uint.MaxValue` and `rejectPadding` both ways. They should check the compacted contents and that the map starts at zero. A pairing test should confirm that close neighbours not yet in the range produce pairs.